Two local variables in the aircraft fuel and takeoff-setup code have misleading names. In the centre-tank pump logic, the local holding the centre tank weight is named like a private field and says "level" when it holds pounds. In the departure altitude logic, the local holding the initial departure altitude is called "accAlt", which suggests acceleration altitude. I want names that match what the values are, with no change in behaviour.

In the pump block, the code refreshes PayloadServices and reads the Centre_Main tank's WeightLbs into `_centreTankLevel`. It then compares that value against 7500 to decide whether pumps 1 and 2 get ControlFuelPumpOn. The leading underscore makes it read like a class field, and "level" hides that the value is a weight in pounds. I'm renaming it `centreTankLbs` so the 7500 threshold clearly reads as pounds. Later, `accAlt` is parsed from `FlightPlan.Data.Perf_DepInitAlt`, which is the initial departure altitude, not an acceleration altitude. Someone reading `accAlt > 999` could easily think the wrong performance figure is being used. Renaming it `initAlt` matches its source and sits naturally next to `fltPlnAlt`.

Both are plain locals, so this is purely a rename. The comparison against 999, the FeetToMeters-times-65536 write to `MainWindow.altitudeValue`, and the 7500 lb threshold all stay exactly as they are. I still need to check the rest of each block for later uses of the old names, for example in the else branch, so none are left dangling. The compiler would catch any I miss. A bulk find-and-replace is riskier than targeted edits, because `accAlt` or a similar name may appear elsewhere with a genuinely different meaning. No new test is needed. Any existing checks of pump switching at 7500 lb and of the altitude fallback should pass unchanged.